Several local names in the 3D part view's sketching, picking and zoom code say the wrong thing, and they make the code hard to review. The half-extents in the screen-to-plane ray are labelled the wrong way round. The snap tolerance, which is in millimetres, is called "pixels". Other names are opaque, such as "off", "litStep", "d2", "an", "th", "tip2" and "floatP". The key handler is named as if it handled only Delete. Please give these names that match what the values mean. Behaviour must not change: picking, snapping, wheel steps, zoom, splitting and arrowheads should all work exactly as they do now.

The screen-to-plane ray code computes the tangent of half the camera's FieldOfView and calls it halfH. It then divides by the aspect ratio w / h and calls the result halfW. The ray uses halfH with the right vector and the normalised x, and halfW with camUp and the normalised y. The first value therefore scales the horizontal direction and is really the half width, and dividing by a ratio of width over height gives the half height. The arithmetic is correct and only the labels are swapped. That is the worst kind of misleading name, because anyone who "fixes" the apparent mismatch breaks picking on non-square viewports. So I rename the two values to halfWidth and halfHeight and leave every expression as it is.

In the click handler the value called pixels is not a pixel count. It is 0.5 for a corner snap, PixelsToMm(at, 14) for a free click, and 0.05 after a vertex or outline snap, and it goes into MoveCursor, Click and ShowCornerPill as a tolerance. The nearby comments already call it a tolerance in millimetres, so tolerance is the honest name. I do not want to add a unit suffix, because the 0.5 and 0.05 values are also tolerances whose units depend on what the editor expects. In the bent-plate seed check, off holds facet keys of the probe points that lie inside the plate ring, and it does not hold offsets. I name it neighbourKeys so that the seedEdge condition, which checks for no '0', a non-empty set and no shared facet, reads the way its comment describes it. In the air-plane setup the lambda parameter closest is just each world axis before it is projected, so I call it axis.

The same problem shows up in other parts of the partial class. litStep in the wheel handler is simply the step, either 0.1 or 1. d2 in zoom is the new camera distance before it is written back to _distance. The split code has local functions with parameters en and hw, and I call those p. Its arc and circle cases use an and th, which are both angle lists in their own scopes, so angles can be reused in each case without a clash. In the arrowhead code tip2 is the base of the head and from is the tip. floatP is the origin as a Vector3.

The key handler registered for PreviewKeyDown is called OnWindowDelete, but the comment near its registration speaks of both Delete and typing reaching the view. The text input goes through its own handler, so I should check what the keydown handler actually handles before I pick a name. A general key name fits better than one tied to Delete. Renaming the handler means updating its definition, and I need to check for any other place that refers to it, such as a RemoveHandler on detach, so that the registration and the removal still match.

I keep every literal, comparison and call order the same. The only real risk is a rename that hits a nearby identifier or captures an outer variable. I need to watch p inside Side and Along in case an outer p exists in that method, and watch angles being declared in two switch sections. Each section has its own braces, which should keep the scopes apart, but the compiler will confirm that.

Tests should show that behaviour does not change. I want a picking test on a non-square viewport checking that a screen corner still maps to the same plane point. I want snap tests that pin the tolerance passed to the editor at 0.5 for a corner snap, 0.05 after a vertex snap, and the pixel-derived value otherwise. The wheel tests should check the 0.1 and 1 steps and the 0.5 floor for a pending region, and zoom should still clamp the distance to the range 5 to 1000000.